On the big wheel, clicking refresh a second time while the first refresh is still fading should be ignored, and after a big-win prize the five-star row should be shown empty. Today a repeat refresh is not ignored, and the star row is probably left in a stale state. The test should cover both cases.

At the moment OnRefreshClick returns early only in the Wheelend and Wheeling states. If the player clicks again while a refresh is still in the Refreshing state, that click goes through, probably charges the refresh cost a second time and starts another refresh. The fix is one more early return for Refreshing, next to the checks that already exist. The star reset has its own problem. Destroy only takes effect at the end of the frame, so the old child under fivestarObj is still there when RefreshFiveStars calls FindChild, and FindChild can pick up the old star. I rename each old child with "_Old" before destroying it. That way the lookup finds only the new star, and I don't have to restructure the code around DestroyImmediate.

In the test, after OnBigWinOKClick I advance one frame and assert that LitStars(wheel.fivestarObj) is 0, because the prize starts a new row. Then I press OnRefreshClick twice back to back. After Frames(60) the coin count still has to come out at 3900 and the reward still has to read "iPad". That pins down that the second click was ignored and not charged.